The role info conversion decides the follow flag (isGuanZ) by comparing the room type against a bare number 5. That is hard to read and easy to break if room type values change. It should use the project's named room type instead.

Right now the parse routine sets isGuanZ to true only when st.roomType equals the literal 5. Nothing at that site says which room type 5 stands for. I want to compare against the named RoomType member, and RoomType.NEW_6 is the one I believe corresponds. Its name does not obviously match the number, so I still need to check that NEW_6 really resolves to 5. I also need to check that the comparison type-checks against st.roomType, which is probably an int or a RoomType. Then the flag behaves exactly as before.

The "Only roomType 5" comment above the line should be rechecked so it agrees with the named constant. While I'm in the photo loop, I'll drop the temporary PhotoVO local and add the parsed result straight to photoLists. That part does not change behaviour.

A test should pin down that the room type NEW_6 stands for gives isGuanZ true and a different room type gives false.